Melee battles currently run for the same round length as ordinary battles, shown in the UI as a countdown starting around "04:5x". That is too long for the quick free-for-all format. Melee rounds should have their own, shorter duration, defined separately from the general round time. The battle timer, the red warning colour and the final countdown should all follow that melee duration, so the match feels brisk and the clock tells players the truth.

Today the melee timing test waits for UIBattle.instance.LeftTime to drop below 300 and expects the clock to read "04:5…". It drives the red-colour warning and the big CountDown text by setting room.m_fTime relative to BattleServer.ROUND_TIME, so melee plainly shares the general round length. I want melee to have its own length on the server side, as a separate BattleServer constant, instead of changing ROUND_TIME, which other modes probably still rely on. The server room logic and whatever sends the remaining time to the client will probably need to choose the melee value when the room is a melee room; I still need to check each place that reads ROUND_TIME.

The test should then be written in terms of the melee constant rather than fixed numbers. After the first tick, LeftTime should sit between MELEE_ROUND - 10 and MELEE_ROUND - 1. With the shorter round the display should start with "01:". Setting m_fTime to MELEE_ROUND - 26 should turn the text red, and MELEE_ROUND - 9 should hide the timer panel and show CountDown matching the whole-second LeftTime. I am dropping the final step that pushes time past the end and waits for "0". Once a melee round ends, the room probably moves on or closes, so checking a zero readout there would no longer test the clock reliably. Round-end behaviour deserves its own test.